Several gaps remain in the tender-announcement screens. The unaudited list for invited tenders does not reliably show only unaudited invited-tender announcements, and the open-tender list should likewise show only its own kind. An existing announcement opened in the workflow cannot have a lot's pre-qualification file attached through the lot dialog. The invited-tender list's right-click menu lacks the delete entries. A failed resubmission after withdrawing gives no error message. Saving an invitation with several invited companies also needs coverage. Each of these should work, with tests.

The unaudited invited-tender command, YQZBWshCommand, derives from ZBGGAllCommand, the general announcement command, rather than YQZBAllCommand. The invited-specific setup therefore probably never runs for it, so its kind and title are those of the generic list. I will change the base class. The search control's GetData also replaces base.GetData() with a copy of the host form's AddWhereList. That probably drops conditions the base builds, such as the state radio buttons. I will go back to base.GetData() and keep the fixed view v_zbgg_base. The test runs both unaudited commands with "所有" checked and asserts the title "招标公告(公开招标)" or "招标公告(邀请招标)". It also asserts that every row reads "0|" followed by that kind, and that the grid is not empty, so an empty result cannot pass.

For an existing announcement, both editors' lot-binding methods fill BDlist but never fill isUploadYswj. A comment in one of them says the edit path never reads that list, but the lot dialog does read it, so an existing lot has no entry. I will clear the list together with BDlist and add one flag per lot: true when Wjdz is non-empty. The lot dialog also hides fields such as the closing time for existing lots. The validation probably still treats them as required because Visible reports false before the form is shown, whatever code asked for. A Hidden property set in SetVisibleCore records what code asked for, and the required-field checks can use it. Making the combo box select its first item when bound is meant for the same path. Its exact role still needs a look.

The test copies the seeded GG-GK-2 through jsonb_populate_record with a fresh id, and copies its lot with the suffix -1. It opens the copy in WorkFlow mode and expects LZDataAction.Edit and a successful save. It expects isUploadYswj to be exactly { false }, and ucJzsj to be invisible in the dialog. Then it clicks 确定 with a local file and expects isSave and DialogResult.OK, plus a yswj row with a non-empty wjdz. The upload needs the file service, so I will start FileServer the same way FileServiceTests does. I will restore ConfigurationManager's config field after creating the WSUpFile client, and clean up yswj and the announcement in finally.

The invited-tender list form never sets GridMenuPath, so its grid probably has no delete entries. I will set it to /Workbench/MainPopMenu/AddYQZB when the form opens. The test checks that the grid menu contains "删除招标公告" and "按公告编号删除", and that the ZBGGAudit menu contains "按公告编号删除邀请招标". It then deletes two copies of GG-YQ-2, one by id and one by number, through thin subclasses that call DoDelete, and asserts that no zbgg or zbgg_bd rows remain.

In the flow step form's button handler, a failed CommitFlowStep shows nothing. I will return early when the step does not pass, or when the command leaves something other than true in Data. Otherwise I commit and call MessageToUser on success or MessageToUserError on failure, in both cases only when AutoShowMessage is set. The existing flow test will extend to clicking 撤回 before the next office acts, expecting node code 1, then 保存并提交, expecting 2 again.

Finally, the invitation test adds a second company, QY002. It asserts both tbbm_list rows, ordered by qybh through string_agg, so each invited company keeps its own lot row.